The string splitter used by the Outlook contact import mishandles the end of its input. A delimiter in the last position is never split on, so an input ending in a delimiter loses its trailing empty field. The scan also risks running past the end of the string when comparing a qualifier or delimiter near the tail. Separately, Outlook's far-future "no anniversary" date is copied into imported contacts, while the same placeholder is already filtered for birthdays. When the import fails, listeners get no error status. Fields should split correctly, placeholder anniversaries should be dropped, and failures should be reported.

The split loop stops at expression.Length - 1, so the final character is never tested as a delimiter. The comment admits this and relies on the check after the loop to pick up the tail. That check only adds a part when startIndex < expression.Length. So for input ending in a delimiter, the last character just becomes part of the final field, and no empty trailing field appears. I want the loop to cover every index. Then a trailing delimiter does split, and the final check must also add the part when startIndex > 0, even if that part is empty. Empty input still gives an empty array, because startIndex stays 0 and the length is 0. Once the loop reaches the last index, expression.Substring(i, qualifier.Length) or the delimiter equivalent would throw whenever fewer characters remain than the token is long. I am switching both comparisons to the string.Compare overload that takes indexes and a length, keeping ignoreCase. That compares in place without cutting a substring that may not exist. Tests should cover a trailing delimiter giving an empty last part, a delimiter inside qualifiers not splitting, a token at the very end not throwing, and empty input giving no parts.

In the contact copy, Birthday is only assigned when it is before new DateTime(0xfa0, 1, 1), because Outlook reports "no date" as a far-future value. Anniversary skips that check, so imported items carry the placeholder. I am giving Anniversary the same guard and updating the comment, which currently says Anniversary is copied without the check. A test should show a placeholder anniversary is not copied and a real one is.

In the cleanup block that nulls application and calls GC.Collect(), I am invoking statusUpdateHandler with ImportStates.Error and 0 when a handler is set. This block is probably the failure path. I still need to confirm it does not also run on success, and that callers handle the Error state.